When a train has no table of its own, loading it quietly uses H2000's table instead. That hides missing data and makes the train behave like an H2000. A missing table should be reported as a failed load, so the gap gets noticed and fixed.

Today `LoadTbl` asks the loader for the "train" string under the given name. If that comes back null, it logs "TrainTbl Null!!" and then loads H2000's table in its place. It returns false only when H2000's table is missing too. So any train without data gets H2000's notch info and the rest, with nothing but a log line to show it. The views are now registered for every train in `Define.eOrg`, not just a fixed list. That makes a silent substitution more likely to hide a real gap. I could keep the fallback and only make the log louder, but the train would still run on wrong data. Instead I'll keep the error log and return false straight away. I'll also drop the doc-comment sentence that promises the fallback.

Returning false means nothing past the null check runs, so `pNotch_Info` and the rest are left untouched. The callers of `LoadTbl` still need a look to confirm they act on a false result rather than going on with empty data. A test should check three things: a name with no table returns false and leaves `pNotch_Info` as it was; a name with a table, H2000 included, still loads normally; and no H2000 data is ever read for a missing name.